The stream tests call the ostream character write and flush helpers by the opaque names `acj` and `ug`. A reader cannot tell what a test exercises without looking each one up. The project is renaming these short helpers (and others like them) to descriptive names. The stream tests should follow, so they read clearly and still build against the renamed module helpers. What the tests check must not change.

Today the stream tests call `acj(Out, c)` to put one character through the ostream and `ug(Out)` to flush it. In the first two tests they run inside `OnDevNull` with a result of 0 or 1. One test writes 64 'a' and then a 'b', and expects `PutNext` to end at `PutFirst + 1` with 'b' at the start of the put area. Another writes 65 characters against a refusing sink and expects rdstate 4, both from overflow and from sync returning -1. A third, on a stream already holding failbit (2), expects a put to leave `PutNext` alone and to raise the state to 6. The names `acj` and `ug` say nothing about any of this. The same kind of cleanup is going on elsewhere: `ux` becomes `StringAssign`, `sg` becomes `LocaleImplIncref`, and the vector length error helpers get named too. So the module side probably renames these two in the same step, and every call site has to move with it or the build breaks.

I want to rename and nothing else. I keep every argument, loop bound, expected value and message string, so the tests keep pinning the same behaviour: overflow writes the area out, a refused write adds badbit, and a failed stream writes nothing. I still need to search for other call sites of the old names, and update any comments that name them, so nothing refers to the removed identifiers.